The level setup code that places blocks along circles and spirals uses confusing variable names. In this level, the radius is called `rad`, which reads like "radians" right next to a real angle in radians. Other levels have similar problems: a radius named `theta`, an angle named `currentHeight`, and a radians value named `tangle`. Rename these so each name says what the value is. Level layouts must not change.

In this level's reset, `rad` starts at 90 and grows by 8 on each of the 46 passes. `deg` advances by 360 / (2π · rad / 110), so each step covers an arc of about 110 units. `angle` is the radian form of `deg`. `rad` is then multiplied by cos and sin of `angle` to place blocks 0–44, with the last position going to `startInstance`. So `rad` is a length, yet it sits beside `deg` and `angle` and reads as an angle unit. Even the explanatory comment says "At rad 98", which is ambiguous. The sibling levels have the same problem in stronger forms. One calls the radius `theta` and an angle in degrees `currentHeight`. Another calls a radians value `tangle`. A third also uses `rad` for a radius.

A plain rename to `radius` is enough. I also update the comment text that mentions the old name, so the comment and code agree. Restructuring the loop or pulling out a shared helper would be tempting, given how similar these spirals are. But that risks shifting positions and mixes a behaviour change into what should be a pure readability fix. Each rename must cover every use inside its method, with no clash with an existing local. The siblings get the same treatment: `radius`, `angleDegrees`, `radians`. Positions must come out bit-identical, so a useful check is to record every instance, start and goal position for each affected level before and after, and compare them exactly.